In the cockpit form, two problems need fixing. Taking a screenshot of the form leaks GDI resources every time, because the image and its graphics are never freed. Pressing "C" to switch pages also starts the page timer even when auto-paging was off. The timer should stay in whatever state it was in before the key press.

The screenshot path creates a bitmap called picture and a Graphics from it via Graphics.FromImage, then uses CopyFromScreen to copy the form's area. Neither object is ever disposed. Both wrap native GDI handles, so repeated captures probably exhaust handles or memory over time. I can dispose graph as soon as the copy is done, since the later code only needs the bitmap. I dispose picture after the PageShown block, whose try/catch swallows errors, so disposal still runs even when that block fails. A using block would be tidier, but explicit Dispose calls keep the change small and match the style here.

For the "C" key, the handler stops pageTimer, calls SwitchPage, and then always calls Start. A manual page switch therefore turns auto-paging on even when the user had it off. I'll record pageTimer.Enabled before calling Stop and restart the timer only if it was running. A test should check that "C" leaves a stopped timer stopped and restarts a running one.